The in-game play panel looks up its localized strings by bare numeric IDs. The affected strings are the story stage number label, the special dungeon time label and the dropped-item name/count message. Nobody reading the code can tell which text each ID refers to, and the numbers are easy to mistype. These lookups should refer to the built-in text entries by meaningful names, matching how the rest of the client is being updated, with no change to what players see.

Right now NGCUIInGamePanelPlay calls SolriRel.FLLocalizeMgr.Instance.Find with the raw literals 210810008, 211000009 and 213310017. These are for the story map ID label, the special dungeon label and the drop-item info label. The same kind of literal-to-name swap is happening across the codebase through the DefineBuiltInTextID enum. So I'll use its entries Storymode_Stage_Number, SpecialDungeon_Time and Ingame_DropItem_NameCount here as well.

Elsewhere, some Find calls will pass the enum member directly. That probably relies on an overload. Here the calls use the int-plus-object-array form, so I cast with (int) so overload resolution stays on the same method and the format arguments pass through untouched. I'm not adding a new constants class or local consts, because the enum already exists and other files are being switched to it.

The one real risk is a mismatch: each enum member must carry exactly the value of the literal it replaces, or the wrong text will show. It is worth checking the enum definition for these three members. A test should assert that each of the three casts equals the old number, and that the formatted stage string and the name/count arguments still render the same.